In the bike balance code, the local variable that holds the angular velocity about the body's up axis is called `pitch`. That value is the yaw rate, and the comment above it already says so. Rename it so the balance-lean formula reads correctly and nobody is misled about which axis drives the lean.

In the bike's update, `pitch` is computed as the dot product of `body.angularVelocity` with `transform.up`. Rotation about the up axis is yaw, not pitch, and the comment directly above calls it the yaw rate. The value is then multiplied by `travel` (forward speed) and fed into Atan2 with gravity to get the balance inclination, clamped to ±MostLean and zero when no wheel is grounded. The maths is right and only the name is wrong. A reader could still take it for pitch and "fix" the axis to `transform.right`, which would break the lean.

I'll rename it to `yaw` at its declaration and at its one use in the inclination expression. I'll leave the physics alone and keep the worked example in the comment. This matches the naming cleanup going on in the driver and lamps scripts. Since behaviour doesn't change, existing lean checks should pass as they are. A useful test would pin down that a positive yaw rate at positive forward speed gives a lean of the matching sign, still within the clamp.